The UI tests and the gameplay tests each keep a private copy of the same two helpers: one starts a level the way the menu does, and one steps frames until a condition holds. The copies have already drifted apart. They wait for different things, take different arguments and return different values. The shared test harness should offer one way to start a level and one way to wait on a condition, so every test class loads levels the same way and a fix to level start-up lands in one place.

Today `UiTests` has its own `Until`, which runs up to 1200 frames, and its own `Play(chapter, level)`. Its `Play` resets, loads "MenuLoader", sets `CurrentChapter` and `CurrentLevel` on the `ParamsObject`, loads "InGame", waits for a non-null player with `IsPlayerControlActivated`, steps one frame and returns the parameters. `GameplayTests` repeats this with differences. Its `Until` takes a frame count that defaults to 1200. Its `Play` first waits for `myCurrentBehavior != BehaviorList.None`, waits for control only when `WaitIntro` is true, and returns the `PlayerController`. The gameplay version is the more general one, so I make it the single shared version. I move both helpers onto `TestGame` as public statics and bring them in with `using static TestGame`, so existing calls to `Play` and `Until` read the same as before.

`TestGame` may not import Xunit, so in the shared `Until` I spell out `Xunit.Assert.True`. Once the copies are merged, the UI tests also wait for the player's behaviour to be set before waiting for control. That should be harmless, since control probably comes after a behaviour is chosen, but I still need to check it against the intro code.

The shared `Play` returns the player, not the parameters. So the two UI tests that used the parameters now fetch them with `DataLoader.GetOrCreateParamObject()` after starting the level. I am relying on that call returning the same object the menu created, which its name suggests. I should confirm it, because these tests then read chapter and level from it. Other `Play` calls in the UI tests discard the result and need no change. The gameplay calls that pass a frame count to `Until`, or `WaitIntro: false` to `Play`, still compile. Running both suites unchanged should show the shared helpers behave like the old copies.